The entity filter predicates that match products to categories and employees to managers are hard to read. Each one copies properties into locals, compares a GetValueOrDefault result, and then separately checks HasValue, with a long comment explaining why. I want each filter reduced to a direct, readable comparison that keeps the current behaviour: a null key must never match, not even an ID of 0.

Today FilterProducts, FilterEmployee1 and FilterEmployees1 each copy the relevant properties into locals. They compare the nullable side through GetValueOrDefault() and AND that with HasValue, so a null key that would default to 0 does not falsely match an ID of 0. The logic is correct but noisy, and the comments exist mainly to defend the HasValue clause. C# lifted equality between an int? and an int already returns false whenever the nullable side is null, so the whole expression collapses to a plain comparison. That covers entity.CategoryID == this.CategoryID, entity.EmployeeID == this.ReportsTo and entity.ReportsTo == this.EmployeeID. I could instead keep the two-part form and just drop the locals, but the single == states the intent directly and cannot drift out of sync.

The edge case that matters is a null nullable key against a non-nullable ID of 0. That must stay false, and lifted == guarantees it. I keep one short comment per filter saying that null never matches, so a later reader does not "fix" it back. In FilterProducts I assume this.CategoryID is the non-nullable key; the locals' types suggest so. A test should build a product with a null CategoryID and a category with ID 0 and assert that the product is excluded, while matching non-null IDs are included. The two employee filters need the same null-versus-0 checks.